The plugin code sends Cordova callback status codes as bare numbers: 1 for success and 9 for errors. The numbers say nothing about their meaning and are repeated across many plugins. A reader has to remember what each one stands for, and the same code could end up typed inconsistently in different places. The status values sent to JavaScript should be named and readable. The values JavaScript receives must not change.

In this file, two paths call `window.cordova.callbackSuccess` through `TryEval` with a hardcoded `1` as the status argument to `string.Format`. One is the pause path, which sends message 4 with keepCallback false. The other is the download progress report, which sends a JSON object with fileSize and currSize and keepCallback true. The other plugins do the same, using `1` for success and `9` for `callbackError`. I plan to swap each literal for a named member of `Result`: `Result.OK` for 1 and `Result.NOT_FOUND_ERR` for 9. That keeps the format strings untouched, and the change stays mechanical across every plugin file.

The main risk is what `string.Format` produces for `Result.OK`. If `Result` is an enum, formatting it writes the member name, not the number. The script would then read `status:OK`, which in JavaScript points to an undefined identifier and is not the number 1. So I need to check how `Result` is declared. If it is a class of `const int`, the output stays the same. If it is an enum, each use needs an `(int)` cast. Before I switch the other files, I want a test that checks the evaluated script text still reads `status:1` and `status:9`.